When a message is dispatched with Run, a listener that removes itself or another listener for the same key during dispatch can make later listeners get skipped, or cause an out-of-range index. One-shot listeners, such as a binding watcher that unwatches itself, need dispatch to call every listener that was registered when Run began, exactly once.

Run takes the list stored in EventDic under StrFunctionKey and loops over it by index. The loop reads Count once into i before it starts. If a listener calls RemoveListener during its own call, that same list shrinks. Every later entry moves down one slot, so the next index skips a listener. Near the end, the index can also reach the new, shorter count and go out of range. BindingWatcher is built on this path, so a watcher that unwatches itself inside its callback hits the bug.

My fix is to copy the list at the start of Run and iterate over the copy. I considered looping backwards, or re-reading Count on every pass. Both still interact with the list while it is being changed. Re-reading Count also still lets shifted entries be skipped. A copy fixes each Run to the set of listeners that existed when it began. One edge case follows from this: a listener removed by an earlier one in the same Run is still called in that Run. A test should register a self-unwatching watcher followed by a second watcher, then update twice. The expected log is once1, always1, always2.